In the generated EventRegistrationRepository, storing a changed copy of a registration that was already loaded in the same context does not save. The copy is skipped, or the entity already tracked wins, so the edits are lost. Storing such a copy should persist it, replacing the version the context tracks.

The generated registration repository's store path probably attaches the incoming registration or marks it modified. When the same DbContext already tracks a registration with the same key, that conflicts: the attach fails or is dropped, or the tracked instance stays the one EF saves. Either way the caller's changes never reach the database. The generator has to emit code that looks up the tracked entry first and detaches it, setting dbContext.Entry( trackedEventRegistration ).State to EntityState.Detached, before the new copy is attached and marked modified. I prefer that to reloading, or to copying values onto the tracked instance, because it keeps the caller's object as the one that gets persisted. Edge cases are when nothing is tracked, which must skip the detach, and when the tracked instance is the same object, which must not detach itself.

The template that writes the repository base classes is where this belongs. Other generated repositories may need the same handling, and that still needs a look. The test runs WriteBaseClasses through GrammarBuildHarness and checks that the exact detach statement appears in /Repository/EventRegistrationRepository.cs.